When a page move in the inspection equipment view fails, the view gets stuck. This happens when the DLP info cannot be loaded after the CMYK profile step, and it also happens when the page reload fails. The completion callback never fires, so the wait cursor stays on and the page buttons are not re-enabled. The page number, report position and pattern also keep the target values and are not rolled back. A failed move should restore the previous page state and return the UI to a usable state.

Right now there are two paths in the page move: the GetDlpInfoData path and the PageReload path. Each calls its post-success handler only when `result` is true. When `result` is false, neither does anything, so `completed` is never invoked. The existing comments even say that the rollback in CheckUserAdjust is not reached on failure. In CheckUserAdjust, the rollback to `temppage` and the old report position and pattern is triggered only by `IsCancelExecuteFlg` or by `PageMoveProgressStatus == PageMoveProgressCancel`. That means a failed load leaves the new page number set on a page that never loaded.

My fix has two parts. In both callbacks I add an else branch that resets `IEPageCursor` to `Cursors.Arrow`, calls `SetPageButtonCommand()`, and invokes `completed(false)`. Then in CheckUserAdjust I widen the rollback condition with `!result`, so a failure is handled the same way as a cancel. I prefer this to rolling the state back inside each callback, because CheckUserAdjust already owns the temp values, and keeping the rollback in one place avoids duplicating it. I still need to confirm that `result` in CheckUserAdjust is the value coming from these callbacks. I also need to check that the success handlers do their own cursor and button reset, so that failure and success leave matching UI state. A test should force each loader to report false and then assert three things: the page number, report position and pattern return to their earlier values; the cursor is Arrow; and the page buttons are usable again.